The kamikaze boss script is hard to read because its local variables have one-letter or cryptic names. The same letter `e` stands for a splash instance, for one of several explosion instances, and for the casted boss object inside the state classes. Next to it sit `e2`, `e3`, `s` and `d`. A reader can't tell at a glance what each one holds. I'd like these locals to have descriptive names that say what they refer to, with no change to gameplay or behaviour. The aim is to make the script easier to maintain alongside the similarly tidied boss and controller scripts.

Right now the collision handler in `BossKamikaze` uses `e` for the splash it spawns when the plane touches water while `hitTerrain` is false. On terrain it uses `e`, `e2` and `e3` for three explosion instances, two of them offset by minus and plus 0.1 on x and y, and destroys them after 2, 1.5 and 1.8 seconds. The nested FSM states also cast `obj` to `BossKamikaze` and call it `e`. One of them holds the spawned smoke in `s`, and the death state holds the debris in `d`. So the letter `e` means three unrelated things across nearby scopes, and that is the whole readability problem.

The fix is purely a rename. I'll use `splashInstance` for the water splash. The three explosions become `explosionInstance`, `explosionInstance2` and `explosionInstance3`, which keeps their pairing with the destroy delays obvious. In the states, the casted object becomes `kamikaze`. The smoke object becomes `smoke`, and the debris object becomes `debrisObject`. I also considered a shared generic name like `me`, which another boss script uses in its states, or `controller`, which the wave controller is moving to. But `kamikaze` says what the object is and reads naturally in expressions like `kamikaze.levelData.playerData.originPos.z`, so I prefer it here.

One subtlety is the local `smoke`. The class already has a `smoke` field, reached as `kamikaze.smoke` when it is instantiated. Because the field is always accessed through the `kamikaze` reference and never through an implicit `this`, the local doesn't shadow anything that matters. Nested state classes can't reach instance members implicitly anyway. Likewise `debrisObject` avoids clashing with the `debris` field, and the explosion locals avoid clashing with the `explosion` field. I need to make sure every use inside each scope is renamed consistently, so that no stray `e.` reference remains. That includes the iTween hash arguments and the `AudioController.Play` call, which now takes `kamikaze.transform`.

Behaviour must stay identical. The random ranges stay the same: `rotateDelay` between -1 and 1, `frequency` between 5 and 50, and a smoke x offset between -1.4 and 1.4. So do the move target `playerCenterZ - 10`, the "DestroyThis" oncomplete callbacks, the camera shake values, the 20-degree pitch on death, gravity and kinematic toggles, the debris lifetime of 3 seconds, and the reward spawn. The `as` casts stay `as` casts, so a wrong type would still produce a null reference exactly as before. I'm not changing that here.

Other scripts are getting the same treatment in the same sweep. The kamikaze controller's `taskManager` becomes `controller`, the Horton boss gets a clearer debris local and parameter name, the island spawner gets a correct `yRot`, and the turret states get `me`. None of those depend on these locals, because they are method-scoped, so nothing outside this file needs to follow. Serialized fields keep their names, so no inspector references break.

For verification, compilation is the main guard, since any missed rename fails to build. Beyond that, a quick play-through of the kamikaze boss should check a few things. Planes should wobble and fly toward the player's origin z with trailing smoke. Splashes should appear on water contact and three staggered explosions on terrain. On death there should be debris, an explosion, a camera shake, a tumbling fall and a reward drop, just as before.